When a node from another tree is set as the tree's top node or active node, the exception gives the same message that a duplicate-key error gives. It quotes the node's key, which can be empty. Users then get a misleading error. Each failure should report its actual cause: a duplicate key when keys clash, and a node not belonging to this tree when the tree differs.

Right now three places share the resource "LE_ArgumentException_9". VerifyKeysNotInTree uses it when another node already holds the same key. The two setters use it when the assigned node's Control is not this tree: the one that sets topNode and the one a little later that also rejects foreign nodes. All three pass a key as the format argument. For the setters that key is irrelevant and may be null or empty, so the message points at a key problem that doesn't exist. The generic resource name also hides what it means. I'll give the duplicate-key case a descriptive resource "LE_DuplicateNodeKey" that still takes node.Key. The two ownership checks will use "LE_NodeNotInTree" with no argument. The node partial class probably already uses that same string in VerifyCanCutCopyOrPaste, so the wording stays consistent.

Both new resource strings must exist in the string table. I still need to check whether "LE_ArgumentException_9" becomes unused elsewhere. Tests should assign a node from a different tree to each setter and confirm an ArgumentException with param name "value" and the not-in-tree text. They should also add a duplicate key and confirm the duplicate-key message names that key.